When a migration task is saved for the first time, it gets a numbered save file name. The task object itself never learns that number, though. Anything that reads the task's Id afterwards cannot tie the task back to its save file. The task should carry the same identifier that its file name encodes.

In the save routine, when taskManager.SaveFileName is still null, the code builds the name inline. It formats "{0:00000000}{1}.hmb" with either ++lastId, for non-Manual modes, or 0, for Manual, plus the lowercased first letter of the mode name. The computed number goes only into the string and is never written back to taskManager.Task.Id. I want the file name and the task to share one value, so I'll compute it once, assign it to Task.Id, and then format the name from Task.Id. This also keeps lastId incremented exactly once per new non-Manual save. Reading lastId again later would risk drifting from the number in the name.

Manual tasks get Id 0, so every Manual task shares that Id. That matches the file name, which also uses 0. Tasks that already have a SaveFileName are untouched and keep whatever Id they had. Code that uses Task.Id, perhaps reports or the scheduler, probably still needs a look. A test should save a new automatic task and check that Task.Id equals the numeric prefix of SaveFileName. It should also check that a Manual task gets Id 0.